The train systems control script is hard to read. The two arrays that cache the original tunnel material colours have names that give no hint of which tunnel mesh they belong to. The helper that brings the cab controls back after a camera switch is called `etc`. Colour literals mix `byte.MaxValue` with plain numbers. The salon camera's ambient light is built from repeated `255/255.0f` divisions. I want the script to read clearly and behave exactly as it does now, so later work on lighting and cameras is less error-prone.

This is a readability cleanup of one MonoBehaviour, and nothing observable should change. Start caches six material colours from `tunnelStr` into `firsterColors` and six from `tunnelTurn` into `seconderColors`. For the turn tunnel it reads material indices 0, 1, 2, 4, 8 and 9. When the headlight comes back on in simple-graphics mode, the headlight function writes those cached colours back onto the same indices. The names "firster" and "seconder" only say which array came first. Naming them after the objects they mirror, `tunnelStrColors` and `tunnelTurnColors`, makes the save and restore pairing obvious at both sites.

The private method `etc` is called from the cabCam and salonCam branches of the camera switching code. It restarts `bpsn_source` and re-enables cab UI such as `controller_bg` when `clearToShow` holds. The stationCam branch instead stops `bpsn_source`. So the method's job is to put the cab controls back, and `restoreCabControls` says that. It is private, so I expect only the two call sites in this class to need updating. I will still do a project-wide search for `etc`, since some Unity code reaches methods by string through SendMessage or Invoke. Any such call would fail silently after a rename.

The colour literals mix `byte.MaxValue` with plain numbers such as 139, 149 and 142. Writing 255 throughout is the same value and reads uniformly. That covers the cab light, headlight, doors, camera indicator and controller text colours. I considered pulling these into named constants like an "active green" or "inactive grey". That would mean adding fields, and the task is only about making the existing code clearer, so I keep the literals.

`new Color(255/255.0f, 255/255.0f, 255/255.0f)` is white with alpha 1, which is exactly `Color.white`. So the salon camera sets the same ambient light, just more plainly.

There are places where a mistake would quietly change behaviour. Every index pairing between the cached arrays and the materials must stay as it is, including the uneven 4, 8, 9 mapping on `tunnelTurn`. I must not "fix" that mapping while renaming. The array declarations at the bottom of the class must be renamed in step with their uses, or the code won't compile. The rename is purely textual, so serialized scene data is unaffected. These arrays and the method are private and not serialized.

A test should pin down that a headlight off/on cycle in simple-graphics mode restores each material to the colour captured in Start. The check needs tunnelStr indices 0–5 and tunnelTurn indices 0, 1, 2, 4, 8 and 9. It should also check that each indicator shows the same Color32 values as before in each state. Switching to cab or salon camera should still restart `bpsn_source` and restore the controls. The salon camera should leave the ambient light at white with intensity 1.